The two Cisco phone-list switch reports are identified by the unclear names Cisco_Sync and Cisco_Sync_Filtered, and the "filtered" one actually loads the unfiltered list. They should be named as Unified Communications Manager phone lists, one unfiltered, and each should still load its own data.

ShowTheSwitchReport_GetActionKey builds a report name from CustomKeys.SwitchReportPrefix and a SwitchReportNames member's ToString. It maps Cisco_Sync to "CiscoSync.LIST" and Cisco_Sync_Filtered to "CiscoSync.LIST.Unfiltered". Every other name falls through to "SwitchReports.UPDATE.GET_REPORT_DATASET". The name Cisco_Sync_Filtered contradicts the unfiltered action it selects. Neither name says what the report contains. I am renaming the members to Unified_Communications_Manager_Phone_List and Unified_Communications_Manager_Unfiltered_Phone_List, and this lookup has to use the new names.

I keep both action keys exactly as they are. Only the names change, so the server side needs no change. The match is a plain string comparison against ToString, so the place that builds the report list probably has to use the same enum members. Otherwise these reports would quietly fall through to the generic dataset action. Anything that stores the old name strings, such as saved preferences, still needs a look. A test should check that each new name gives its specific key and that an unknown name still gives the generic key.